Test scripts driven through the table helper currently run a list of commands and return whatever was printed, so a command that fails with an error goes unnoticed and the test can still pass. Scripted steps should fail loudly. Tests also need a simple way to read a piece's position.

Today `Play` concatenates the output of `table.Run` for each command and returns it, nothing more. If a click targets a missing object or a button press is rejected, the runner probably reports it as text starting with "error: ", and that text is just folded into the returned string. The new human-turn tests script long sequences of clicks and presses, so one silent failure partway through would leave later assertions checking a half-played turn. The simplest fix is to assert once in `Play` that the combined output does not contain "error: ". Every caller gets the check without editing each test. A test that really wants to see an error can still call `Run` directly.

I also want a `Position` helper. `Piece` returns the screen line formatted as "NAME (x, y, z) xSCALE up|down". I plan to skip the name and the following space, then cut at " x" to keep just the coordinate tuple. That cut depends on the " x" before the scale being the first such substring after the name. That holds as long as the coordinates are plain numbers.